Two of Myst's limit spells, Wild Magic Surge and Zoom, ignore the magic-cost share of support skills equipped beside them. With Use On Cast Lv1 in slot 7, casting either one should take the extra magic that support adds, as other spells do. Today the limit is spent but the magic pool stays full, so supports cost nothing on these spells. Both should charge the support's share up front, before the cast goes ahead, with a wild magic cast still paying nothing.

In both limit states, OnEnter checks the cost first: succeedCost is WildMagicCast or passiveManager.ResourceCost(currentMagicCost, baseLimitCost). MagicSupportMethod, which folds the equipped supports into the cost, only runs further down, after the animator, muzzle and passiveManager are set up. So the cost that gets charged never includes the supports. The fix is to call MagicSupportMethod right after base.OnEnter, before the cost check. The other option is to move the whole cost check below the setup, but the comment in OnEnter says the cost is paid before anything else so that FixedUpdate can bail out when nothing was set up. I want to keep that order. I need to check that MagicSupportMethod does not depend on anything assigned later in OnEnter, such as passiveManager or the animator. ResourceCost already uses passiveManager at that point, so it is probably set by base.OnEnter. A wild magic cast still skips ResourceCost through the short-circuit, so it stays free even with the support's share added.

For the tests, both cases equip 22 in slot 7 before casting. They assert that magicRN ends at magicMAX minus 10, since the test's comment puts the support's share at 11 minus 1. The Wild Magic Surge case keeps checking that limit lands at 200.

Because these tests change slot 7, the reset that brings Myst back to her found state now also runs "equip 7 35" to restore Berserk Form. Otherwise later tests would start with the support still equipped. Its summary comment is updated to say so.